The customer setup form looks up customer columns by names that the data it is given does not use, such as 序号, name and type, while the rows carry 顾客ID, 顾客名称 and 顾客类型ID. Because of this, the bulk type and category actions cannot collect customer IDs from the grid, and the icon list cannot show customers. It should read the real columns. I also want these settings screens covered by tests: loading a saved goods sheet, collecting customer IDs for bulk actions, and batch commission setting. Then a column mismatch like this one gets caught early, not by users.

Today the customer form reads `row["name"]`, `row["序号"]` and `row["type"]` when it fills the list view. `GetCustomersIDs` reads `Cells["序号"]` from `dgv_Main`. The customer data is keyed by 顾客ID, with 顾客名称 and 顾客类型ID next to it, so those lookups do not match the columns. `setCa` depends on `GetCustomersIDs`, so the bulk dialogs break along with it. I could alias the query columns back to 序号 and friends. But the Stock forms are also moving from enum-index column names to real names such as "订单票ID" and "入库票ID". Reading the real column names is the consistent fix, and the comments that mention 序号 need the same wording change.

`GetCustomersIDs` goes through every grid row, selected or not, and skips any value below 1. To test it I can bind a small DataTable with a 顾客ID column holding 3, 0 and 7 to `dgv_Main` and expect "3,7". That checks that the column name is right, that the zero row is dropped, and that the result has no leading comma. The loop builds the string as `ids + "," + serialNumber`, so the function probably strips that first comma later. The assertion checks it either way.

For the goods import, `ReadXml_商品资料` on `Frm_LoadExcel_商品资料` takes a saved sheet. In that file, each 商品资料 element carries an Index and a Table with Name and Value. The Index 0 entries should become the column headers, and every later index should become one data row. I'll write a temp file with headers 品名 and 规格 and one row (可乐, 500ml). Then I'll assert the exact column order, a single row, and both values, and delete the file in a finally block.

Batch commission on `Frm_提成设置` is the subtle case. `btn_批量设置提成_Click` opens a dialog. I answer it by putting "0.05" into `txt_百分批提成` and calling its `btn_Ok_Click`. I select two rows, but only the first has an 编码 (11). Both start with 提成金额 2. After the batch, the coded row should have 提成比例 0.05 and still have 提成金额 2, because only the rate the user entered should change. The row without a code should keep 提成比例 null, which shows that selected rows with no goods code are left alone.

All three tests reach private members by reflection, and the commission test also needs a dialog-answering timer. I'll use the helpers this test class probably already provides for the earlier form tests. The customer and commission tests show the form and pump `Application.DoEvents()` first, so the grids exist and their columns are built before any data goes in.